The IVC segment's text parsing refers to the shared field parser through the short name "DataTypes", and inside the FenveLix namespace that name probably no longer resolves to WelriFen.DataTypes. So the segment either fails to build or depends on name lookup that could bind to the wrong thing. I want IVC to reach the WelriFen.DataTypes parsing helpers unambiguously, the way DG1 already does. Parsing behaviour must stay exactly the same. IVC is one segment among several being moved, and it should not be what stops the project from building.

The IVC constructor-style parse reads fields 1 through 30 from splitTextData. Each call except the one for IVC.24 goes to DataTypes.AbstractSegment.ParseTextAtPositionIntoData with the position, the options, a target type and a label such as "IVC.7". IVC.24 is the one repeating field. It goes through DataTypes.AbstractSegment.ParseTextAtPositionIntoDataArray<WelriFen.DataTypes.NM>. Every one of these calls uses the relative name "DataTypes". In some places the same code already spells out WelriFen.DataTypes, for example the DTM casts for IVC.7 and IVC.14 and the NM type argument. So WelriFen.DataTypes is plainly the namespace these calls are meant to reach.

The code sits in namespace FenveLix, and related files are being reorganised around it. Other segment files are dropping HL7.DataTypes in favour of WelriFen.DataTypes and moving composite types like EI, CWE, CNE and XCN under FenveLix. One of them swaps a using of WelriFen.Helpers for a using of FenveLix. After that reshuffle, a bare "DataTypes" inside FenveLix probably no longer resolves to WelriFen.DataTypes. It would need an enclosing namespace or alias to supply it, and I don't expect one. At best it resolves by accident. At worst it does not resolve at all, or it lands on some other DataTypes if one appears under FenveLix.

I will write out WelriFen.DataTypes.AbstractSegment at every call site, both the scalar calls and the array call for IVC.24. I could add a using alias that maps DataTypes to WelriFen.DataTypes, or a plain using WelriFen.DataTypes with the prefix dropped. But DG1 already writes WelriFen.DataTypes.AbstractSegment.ParseTextAtPositionIntoData in full, and matching that keeps the segments alike. A full name also cannot be captured by a later namespace called DataTypes. Leaving the calls unqualified behind a plain using would still risk an ambiguous AbstractSegment if FenveLix ever gains one. Spelling the name out is the narrowest fix.

I will leave the casts and typeof arguments alone: EI, CWE, CP, XON, XCN and CX. They resolve through whatever usings the file has. Other files are moving types like CWE and EI into FenveLix, so I still need to check which EI and CWE these bare names bind to here. If one exists in both namespaces, the bare name could become ambiguous. The DTM and NM references are already fully qualified, so they stay as they are.

Nothing about behaviour should move. Every position, target type and label string stays the same, and the comments still hold. Fields typed as string are parsed with typeof(string) and stored as given. IVC.24 goes through the array helper. AdditionalValue1 to AdditionalValue20 are not read. The comment about short segments such as "IVC|A" still depends on how the parser treats a position past the end. Qualifying the name does not change that. Other segments in FenveLix that still say DataTypes.AbstractSegment probably need the same treatment, and I should search for that.

A test should build the project, then parse a full IVC line and check that each property gets the value from its position. It should cover a CP field, a DTM field and a plain string field like PaymentTerms. It should also check that IVC.24 with several repetitions becomes an NM array of the right length. A second case should feed "IVC|A" and confirm that ProviderInvoiceNumber is set and that parsing does not throw on the missing positions. Writing the segment back out through GetER7 should give the input back.